In wideband installations, the injector block under the converter is placed a fixed gap below UscitaV. UscitaV already sits a block height plus extra spacing below the insertion point, so the injector ends up too far down. It should sit that fixed gap below the converter's insertion point instead.

Right now, when Nodo.Impianto.IsWideband is true, the injector position is computed as UscitaV.x and UscitaV.y minus EmbeddedData2.ReadDouble(104111). The existing comment admits that UscitaV already includes the injector height. The companion drawing code describes UscitaV as one block height plus 200 below the insertion point. So subtracting the gap from UscitaV applies the vertical offset on top of a point that is already lowered, and the injector is drawn far below where it belongs. The connecting line LInIniettore starts at InsertionPoint and ends at the top of the injector's bounding box, so it also comes out too long.

The fix is to measure from InsertionPointX and InsertionPointY, keeping the same 104111 gap, and to correct the comment. I won't touch UscitaV itself. Other outputs probably depend on it, and the other drawing path is getting the same correction, so the two stay consistent. The line and the attribute setting stay as they are. A test should check that in wideband mode the injector insert's y equals the insertion y minus the stored gap, independent of block height.